When god mode is on with the "ALL" god-mode type, the hero still takes damage, both on foot and in a car. Only the HERO and CAR types protect, and each covers only its own case. Choosing ALL should make the player invulnerable everywhere. The point of the cheat is to test without dying, so this gap makes it useless.

Right now the damage handler returns early in two places. In the IsInCar() branch it returns only when god_mode is set and god_modeType equals CAR. In the on-foot branch it returns only when the type equals HERO. Any other type, ALL included, falls through: a car takes damage and the on-foot path goes on to the IsGoodTime check and the damage after it. ALL exists as a god-mode type but no early return honours it, which is why it does nothing.

The smallest fix is to widen each condition so that either its own type or ALL returns early. I'll keep the god_mode flag as the outer requirement, so that when god_mode is off, ALL spares nothing. The new test expects POLICE_NEVER_SEES_YOU to leave hero HP untouched on foot as well. These two early returns don't give that on their own, so I still need to check how that type is handled further down this method and at the hero-health attribute level. A test should pin several things down. With god mode on, HERO and ALL spare the hero on foot. CAR does not. With god mode off, ALL still lets damage through.